When a recommendation is selected in the prescription recommendation grid, the saved prescription's own remark text should appear, not the generic recommendation text. At present the saved remark never shows, so edits a user made to the recommendation are lost from view when the form reopens.

Right now the selection handler reads the grid row's Id and compares it with this.PrescriptionReco. If they differ, it shows the grid's Recommendation cell. If they match, it looks up a DrugPerfomaRecommend whose ID equals that grid Id and shows its drugRecommend_remark. That mixes two kinds of key. PrescriptionReco is probably the ID of the saved DrugPerfomaRecommend record, while the grid Id is a recommendation master id. So the comparison almost never matches, and when it does, the lookup by grid Id fetches the wrong row. The lookup also dereferences r without a null check.

My fix is to load the saved record first by PrescriptionReco, only when it is greater than zero. Then I compare the grid Id against r.drugrecommend_id. If r is null or the ids differ, I fall back to the grid text. Otherwise I show the saved remark.

The query should stay inside the using block, but the display logic moves outside it. The r == null check also removes the null dereference. One cost is that the record is now fetched on every selection change; I'm accepting that.

A test should check three cases. Selecting the row whose id equals the saved record's drugrecommend_id shows the saved remark. Any other row shows the grid text. A PrescriptionReco of zero, or one that is missing from the database, falls back without throwing.